The oscillogram header request loop builds its request from two locals named temp and temp2. The names hide what they carry, the start index and the batch size, so readers must decode the loop to follow it. Clearer names are wanted, with no change in behaviour.

In the loop that reads oscillogram headers, temp holds idxBaseOscil plus count2, the index the next request starts from. temp2 holds the number of headers to ask for: count % 10 when ((count - count2) / 10) is below zero, otherwise 10. Both are turned into byte pairs through Convert.GetByte and then copied into buff1. The comment above already calls these the start index and the batch size, but the code says temp and temp2. That gap makes the request layout harder to check against the comment.

I rename them to startIdx and batchSize and change only the names. Both are locals used just for bytes1 and bytes2, so nothing else needs updating. I leave the batch-size expression untouched. Whether that condition can ever be true is worth a separate look, not part of a rename. A test only has to confirm that the bytes sent for each request are the same as before.